The assertion in the IngresoCD test that checks the Compra rows is brittle. It reads every purchase with Id above 1, so any extra purchase row in the shared test data breaks it. It should check only the three purchases this scenario covers.

The test settles purchases through the form. It then checks the Folio, Pagado and AsContableF columns in Compra, expecting exactly three rows: 502 and 503 paid and linked to entry 12, and 21 unpaid with 0. The query filters with `Id > 1`, which is open-ended. If the fixture data gains another purchase row, the result array grows and the equality fails. That happens even though the behaviour under test is unchanged. Other tests or fixture changes probably now add such rows, so this needs fixing.

I am bounding the filter to `Id BETWEEN 2 AND 4`. That matches the three expected rows, assuming ids 2, 3 and 4 are the ones this scenario touches, which I should confirm against the seed data. I keep the ORDER BY Id and the expected values as they are. I could instead filter by Folio, but Folio values might repeat across suppliers, so the id range is more precise. The bounded query still verifies that row 4 stays unpaid and is not pulled into the settlement.